The Lua binding for XYNetwork_Socket's three-argument write names its byte buffer `array`, which doesn't match the naming used across the other wrap classes. Local names should follow the shared convention so the generated bindings read consistently and are easier to review and diff against each other.

In the count == 3 branch of the socket write wrapper, I check the socket with CheckObject, pull the buffer with CheckByteBuffer into a local called `array`, and truncate argument 3 to an int length before calling write. The behaviour is fine. The problem is only the name. Sibling wraps are being moved to a shared naming style: `arg0`/`arg1` for equality operands and `o` for returned values. Here, calling the buffer `data` says what it is, and `array` only says its type.

I rename the local to `data` and update its one use in the write call. Nothing else changes: argument checks, truncation toward zero, and the return value of 0 stay as they are. The 2-argument branch and the fallthrough error path probably deserve a look for consistent names too. No new test is needed, because behaviour is identical. Existing coverage of write(data, length) from Lua should still pass unchanged.